While the UI thread is blocked, the application only switches to the wait cursor. Nothing else in the app learns that a blocking operation started or ended, so no other part of the UI can react to it. Start-up also needs its splash and update dialogs and its SharePoint and web services available before any module loads. Both should work without modules having to wire them up.

Today `BlockingOperationIndication.Do()` sets the wait cursor and `Alive()` clears it on the next free dispatcher tick. The class lives in at2.DotNet.Windows and has no way to reach the Prism container, so the app cannot hear about these operations. It now raises a static `Reported` event with a `ProgressStart` or a `ProgressEnd`. I connect that event to the event aggregator's `BlockingOperation` event in `Initialize`, right after `base.Initialize()`, because the container is ready from that point. Letting the helper resolve the aggregator itself would drag a container dependency into a low-level library, so a plain event hook is the better choice. The method-group assignment to `Publish` only compiles if `BlockingOperation` carries `ProgressUpdateValueBase` or one of its base types as its payload, and I still need to check that. `Do()` runs on the UI thread, so the default publisher-thread delivery should be fine. The subscription lives as long as the app, so it is never removed.

The splash view, the update view and the two web services are needed before modules load, so I register them in the application's `RegisterTypes` override. The `Ralvirix.Views` import may clash with the existing `WpfExtensions` name, so I add an alias to keep that name unambiguous. A test should pin down three things: `Do()` reports exactly one start, the following `Alive()` reports one end, and a second `Alive()` reports nothing.